When the profiles grid shows its rows in an order other than the original one (for example after the user sorts a column), choosing a file for a row or clearing a row changes the wrong profile slot. The profile that gets updated should always be the one whose number the clicked row shows, whatever order the rows are in.

Right now the constructor fills the grid so that row i-1 shows number i and profile i-1. OnCellClick depends on that layout. In the browse case (column 2's dialog) and the clear case (case 3), it writes to Profiles.Instance[e.RowIndex] and then updates the visible cells of that same row. Once the rows no longer sit in their original order, probably because the grid lets the user sort, e.RowIndex is just a screen position. The grid then shows the new file name on the clicked row, but the stored profile at some other index is overwritten or emptied.

The row already carries its identity in its first column, the profile number. So I'll read Cells[0].Value from the clicked row, cast it to int, and subtract one to get the profile index. The cell updates can keep using e.RowIndex, because they target the clicked row. The cast depends on the constructor storing the number as an int, which it probably does, but I still need to check that. I also need to rewrite the constructor comment so it no longer claims that the row index equals the profile index. A test should sort the grid, browse for a file on one row and clear another, and confirm that only the profiles with those rows' numbers change.